The reinforce and transcendence screens have no end-to-end coverage. Nobody checks that choosing a material and confirming actually makes the server take the material and its silver and raise the reinforce level, that the game picks up the change and shows the result dialog, that too little silver is refused with the right message, or that transcendence consumes the copy and its price and raises the max level. The existing server-answer checks are also loose: they search the whole shared log, so an earlier answer can satisfy them. Both flows should work and be pinned down by tests.

The growth tests share one running server through the LobbyRun fixture, and right now they check the server's verdict with Assert.Contains over the entire ServerLog, for example looking for "Rsetparty SETPARTY_STATUS_ERROR". Because the log accumulates across the whole fixture, that kind of check passes as soon as any earlier request got that result, not necessarily the one just sent. The second setparty check already works around this by taking the last line that mentions Rsetparty. I want that behaviour everywhere, so I'll write a small helper that takes the last log line starting with "game: " followed by the request name and " seq ", and returns its final word, which is the result. The setparty and buyExtension assertions then compare that word exactly with Assert.Equal.

With that helper in place, I can cover C2. For reinforce I need to reach the reinforce screen: open the party screen, pick the character's row, tap btn_reinforce, then tap the chosen kind in dlg_reinforce_ready. I wait until the state is Reinforce and the uiRoot accepts events, because otherwise the next taps can land before the screen is ready. Material rows are named itm_reinforce_ch_list$ followed by a 1-based index. To find that index I need the list the screen actually shows, so ReinforceState has to publish m_SelectUnitList as GameMain.instance.m_ReinforceUnitDatas. That is also the list the transcendence reply removes its material from, so it matters beyond the test. Likewise, picking a material has to store it in reinforceOfferCharacter and currentReinforceCharacterId, because that reply probably looks the material up under those names.

For the test data I use spare copies of character 2001 at level 1, with status 0 and no weapon, so none of them is in a party or holding gear. One is the target and the next two are materials. After confirming, I expect reinforce to be 1, the material to be gone from the account, and silver to be 100 lower. I also expect the game's currentInvenCharacter to reach reinforce 1, and dlg_ch_reinforce to be active. The result dialog only closes once its effect has played, so I wait for reinforceEnd before tapping btn_ok_combine. For the refusal I set the server's silver to zero and reinforce with the third copy. The answer should be CHARACTERREINFORCE_COST_NOT_ENOUGH_ERROR, the popup should show that resource string, the material should still be there, and reinforce should stay at 1. Afterwards I restore silver so later tests see a consistent wallet.

Transcendence uses the two 2004 characters and the transcendence row with transcendence_add 1. The checks are that transcendence_count becomes 1 and max_level rises by transcendence_max_level_plus, that the copy is gone, that silver drops by transcendence_price, and that the game's MaxLevel catches up.

Other places on these paths start coroutines by name and probably miss: LoadOfferCharacter in the combine card list and the reinforce state, CharacterInfo in the party and combine states, and ItemRaritySetting on GameMain. I'd rather call the GUI methods directly, give ReinforceState its own LoadOfferCharacter, and add ItemRaritySetting to GameMain, which waits for PopupMgr's custom dialog and then fills in the reinforce labels. That's better than leaving name-based starts that silently do nothing.

The tests should pin down the exact last answer for each request, the server-side balances and inventory, and the client's view catching up. They shouldn't rely on log substrings.